When the user-data schema migration runs against a database whose LastModified table is empty, the rebuilt LastModified table ends up with no row. Code that expects a last-modified value may then find none. After migration, the table should always hold exactly one non-null timestamp.

Today the migration step rebuilds LastModified as LastModified_X with a NOT NULL column. It fills the new table with `SELECT max(LastModified) FROM LastModified`. An aggregate query with no GROUP BY always returns one row, so an empty source table gives max() = NULL. The insert then probably fails the NOT NULL constraint instead of quietly inserting nothing, which is what the comment claims. Either way, the migrated table ends up without the single row that later code probably relies on, so that reliance still needs a look.

I'd rather keep the one INSERT…SELECT and wrap max() in COALESCE than add a separate conditional insert. When the table is empty, COALESCE falls back to the current UTC time, formatted with strftime as ISO-8601 with a trailing Z. I need to check that this matches how LastModified values are written elsewhere. I'll also update the comment above scripts2 to match. A test should migrate three cases and confirm exactly one row results each time. An empty table should get a current timestamp. A populated table should keep its maximum value. A table holding only NULLs should also get the current timestamp.